When a sale line is returned across several return documents, only the first return's quantity is counted. The computed returned quantity, and so what remains of the line, comes out wrong. All return records for the line should count, so multiple partial returns are handled correctly.

For each detail row, the current code fetches the return records with SaleReturnDetailClass.GetDocDetail using the row's DetailID. If any come back, it parses only Rows[0]'s Count into count2. GetDocDetail can return several rows when the same line was partly returned more than once, and every row after the first is ignored. The fix is to walk every row of dtDocDetail, parse each Count into a local value and add it to count2. That treats each return as its own partial quantity. Using only the first row, or only the latest, would undercount. The existing null and row-count guard stays in place around the loop.

count2 now accumulates rather than being overwritten, so it must start at zero for each detail row. Its declaration still needs a look. The matching logic on the buy side sums returnCount and the return Amount values across all return rows in the same way, and the two paths should agree. A test should cover a line with two partial returns, for example 10 sold with 3 and then 2 returned, and expect 5 to remain. It should also check that a single return and a line with no return behave as before.